The main window does not tell the shell view model anything about its lifecycle. Nothing reaches the view model when the window loads, when it is about to close, or when docking windows in the dock site close. Startup, shutdown and per-document cleanup logic therefore cannot live in the view model, where it can be tested.

MainWindow's code-behind today only has the Close handler and some theme and imaging setup. The window's Loaded and Closing events and the DockSite's WindowsClosing event are not forwarded anywhere. MainViewModel probably already exposes, or is getting, WindowLoadedCommand, WindowClosingCommand and DockSiteWindowsClosingCmd. I'll add three thin handlers that cast DataContext to MainViewModel and execute the matching command. The null-conditional means a missing or different DataContext does nothing. I'm using handlers rather than an interaction-trigger behavior because the code-behind already has handlers and this keeps the XAML simple.

Closing passes the dockSite element itself, so the view model can inspect open documents, for example to save their layout or check for unsaved ones. WindowsClosing passes its DockingWindowsEventArgs through. The XAML has to wire Loaded, Closing and the DockSite's WindowsClosing to these handlers, and the dock site needs x:Name="dockSite". One thing still needs a look: Closing ignores CancelEventArgs, so the view model cannot cancel the close yet. Tests belong on the view model commands, not on these forwarders.